Two menu flows misbehave. If Campaign is pressed while the menu music is still fading in, the music can get louder before it fades out, when it should fade out from its current volume. Going Back from the customisation overview to the main menu should reach the main menu without starting a second game session; it should not log "session started" again. Both should be fixed and covered by regression tests so they stay fixed.

The campaign test currently presses Campaign and waits one second in a single step. It then checks only that the Level scene loaded with map 0 and campaign play set, so it never looks at the music. The likely cause is that the fade-out starts from a fixed full volume instead of the value the fade-in has reached, so the volume jumps up before it drops. To catch that, I read the volume of the AudioSource at AudioManager/MenuMusic right after Boot, press Campaign on its own, assert the volume is not higher, and only then wait. I compare with <= rather than <, because within one step the fade-out may not have lowered the volume yet. What must not happen is a rise.

The second problem is harder to see. Returning to MainMenu from Menu1Manager's overview seems to run the session-start path again. The only clear sign is the "session started" line in the output. The new test boots with Boot(null, 4), goes through Quickplay, picks a map and presses Play to reach customisation. Then I swap Console.Out for a StringWriter only around the Back press, so output from the earlier boot is not counted. I restore the original writer in a finally block so a failure cannot leave other tests writing into the capture. The test asserts that the scene is MainMenu and that the captured text does not contain "session started".

The new test needs System and System.IO for Console, TextWriter and StringWriter. The fixes themselves are in the audio and session code, which I still need to check. These tests only pin down the behaviour those fixes must have.